In the contract window, the CelkPrepocet menu item recalculates nothing useful because it passes no select, so the whole recalculation gets no rows to work on. Run from the menu, it should recalculate the window's own rows, as it does when Užívateľ 1/2 supply a select.

Right now ContractWindow.CelkPrepocet builds a Lormeza.W_OdpadyElberel on Owner and passes x straight through. When the menu item fires, x is empty, so pstring, the first of the arguments pstring, IbaKontrola and BezDialogu, reaches CelkPrepocet as NIL and there is no select to recalculate. The fee windows have the same gap. I am giving UTILDZN a helper, SelectOkna, that returns x unchanged when it has at least one element. When x is empty it substitutes the window's own Server SQLString, read from the window that owns the menu item, because the new W_OdpadyElberel instance has no server yet.

I also apply it at the entry of JpdfDetailWindow and W_Hroby, and in the wrappers of W_Ubyt, W_JPD24, W_JPD27 and W_SocialneP. A null x counts the same as an empty one. A test should pin three cases. A menu call with no arguments runs over the window's SQLString. An explicit select passes through untouched, together with IbaKontrola and BezDialogu. A null array goes down the menu path.